Code in the same assembly as the protocols, such as the configurator or its tests, cannot call a protocol's EnableProtocol, DisableProtocol or GetUnloadNCElementScenarios directly. This forces roundabout paths through public entry points. Those three hooks should be reachable internally while staying hidden from outside callers.

In this PIM protocol, and in every other protocol, whichever of the three hooks it overrides is declared protected override. Only the protocol itself and its subclasses can invoke them. I want them on the Protocol base class as protected internal, so assembly-internal code can drive enable, disable and unload directly. Making them public would open them to every consumer, which is more exposure than is needed. C# requires an override to keep the base member's accessibility, so every override has to change along with the base. Otherwise the build fails with an access-modifier mismatch. That means touching PIM, MACACL, MSTP, MRP, VRRP, OSPF, Routing and both voice apps, and I still need to search for any other subclass.

The method bodies stay as they are. PIM's EnableProtocol still calls base.EnableProtocol and its registration comment still applies, and DisableProtocol still unregisters from DomainEvents. The build itself is the main check. A test should call EnableProtocol and DisableProtocol on a protocol from inside the assembly and confirm the same results as the normal public path.